The TextView tests check Find by calling it on a bare view. That bypasses the find job the user actually reaches through the main window. I want find covered where a user's click arrives, so the suite tests real behaviour. The standalone direct-call check should not remain beside it.

Today the TextView tests build a view over "int a;\r\nint b;" and call Find("int", 1, RichTextBoxFinds.None) directly. They expect a return of 8, "int" as the selected text, SelectionStart 8 and the caret at LogicalPosition(1, 3). A second search from 9 must give -1. This only shows that the control's method works. It says nothing about what the user sees through MainForm. The MainForm tests describe themselves as covering the find job as Main builds the form, so I am dropping this direct check. The other suites are moving the same way: settings now round-trip through a closed and reopened window, and debugger values are checked through the views.

Before I delete it, I still need to confirm that the MainForm-driven find test covers the same cases. Those are a hit that lands on the second line, the selection and caret it leaves, and the no-match result when searching past the last occurrence. Any case that test lacks should be added there rather than kept here. The C# highlighting tests in this file stay as they are.